Edits to a control's child records (relationships, standards, citations, owners) are not recorded in the change log as a batch, and the parent's update is not logged alongside them. Auditors need these child changes, and optionally the parent update, captured together so the history stays complete.

The audit repository interface offers BatchLogEntityChanges, which logs a list of domain objects of one type, with optional "current" counterparts. That fits same-type entities. But when a control's relationships, standards, citations or owners change, the changed rows are children and the interesting "before/after" often belongs to the parent. Callers currently have to stitch several calls together. I want one entry point: BatchLogChildEntityChanges takes the child entities and a change type, with flags for whether to log the children and whether to also log the parent as an update, given the parent and its unmodified copy.

The implementation behind it probably builds on the repository's existing save path, where each entry serialises current and previous values and tolerates a null on either side. Defaults keep child logging on and parent logging off, so a caller passing only children gets child entries. Edge cases: logParentEntity true with a null parent, empty child lists, both flags false. Tests should pin down how many entries are written for each combination of the flags, and that the parent entry keeps the unmodified copy as its previous value.